The rule registry for UBL 2.1 invoices states twice how a rule becomes an invoice-level check: once for rules found as methods and once for rules exposed as properties with a data-display attribute. Both places turn a document rule into a check as it is, and require a line rule to hold for every invoice line. Because this logic is duplicated, the two paths can drift apart, for example in how missing lines are treated. I want that rule defined in one place, with no change to which rules are registered or to their error messages.

Today the method path takes each method that has no `RuleAttribute`, returns bool, takes exactly one parameter and is not in `parts`. It casts `CreateDelegate` to `Func<InvoiceType, bool>` or `Func<InvoiceLineType, bool>` depending on the parameter type. A document rule is registered directly. A line rule is wrapped as `inv => inv.InvoiceLine?.All(lineRule) ?? true`. `AddDataDisplayRules` does the same thing with a pattern match on the property's value. It builds its message as "[" + Code + "]: " + Title, where the method path uses "[" + method.Name + "]". The doc comment about document and line rules sits on `AddDataDisplayRules`, yet it describes behaviour that both paths share.

I plan to pull the document/line decision into one private helper. It takes the list, the rule as an object and the message, and does the pattern match that the property path already uses. The property path can then pass `property.GetValue(null)` straight in. For the method path I could keep the two typed casts and call a helper with typed overloads. That would still leave the branching on parameter type in two places, though. Instead I check that the parameter is one of the two accepted types, then build the delegate type with `typeof(Func<,>).MakeGenericType(parameter, typeof(bool))`. The delegate `CreateDelegate` returns is really of that closed Func type, so the helper's `is` checks match it. The doc comment moves onto the helper, because that is where the rule now lives.

Edge cases stay as they were. A method whose single parameter is some other type is still skipped by the type check. A property value that is neither Func type is still silently ignored. An invoice with a null `InvoiceLine` still passes every line rule because of `?? true`, and an empty line list passes too, because `All` holds on an empty list. `CreateDelegate` is still called without a target, so these rule methods must be static, as before. Both message formats are passed through unchanged. No callers outside this class should need changes, because the helper is private and the public behaviour is the same.

A test should register both kinds of rule and pin down the resulting behaviour. A document rule and a line rule from each source should appear with the same error messages as before. An invoice with no lines should pass line rules. One failing line should make the line rule fail. A method whose parameter has another type should not be registered.